The on-screen score and "Game Over!" labels in the `Player` GUI code are cluttered with `(int)` casts on plain integer literals and on the camera height. The casts do nothing useful and make the layout arithmetic hard to read. Please tidy these rectangle expressions so the intent is clear. The labels and their drop shadows must still appear exactly where they do now.

The `Player` GUI method draws the score twice, once as a faint black shadow and once in white one pixel higher. When `IsDead` is set, it draws "Game Over!" the same way, centred using `Camera.main.pixelWidth/2 - 70` and the camera height halved minus 24. Each `Rect` is written with `(int)` casts on constants such as 40, 39, 24 and 70, which are already ints. Two more casts sit on `Camera.main.pixelHeight`, one in each game-over label. The casts on literals are pure noise. I plan to drop all of them so the values read as plain numbers. The alternative would be a named layout constant or helper, but that is more than this cleanup needs.

The only cast that could matter is on `pixelHeight`, because it sits before the division by 2. If that property were a float, removing the cast would turn integer division into float division and shift the label by up to half a pixel. `pixelWidth` is already divided without a cast right next to it, so `pixelHeight` is probably an int as well and the result is unchanged. I still need to check its declared type. A check should confirm that the score label and the game-over label, including the shadow offset of one pixel, render at the same positions as before.